The message classes in IndexingDataContract compute their field selector as `(fieldId % 10)`, with parentheses around the whole right-hand side. The parentheses do nothing. The same line appears in every field-routing method: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is repeated across many message files, and one copy also has a stray space before the closing parenthesis. This is noise, and it makes readers wonder whether the grouping matters. I want the expression written plainly everywhere, with no change to how any field id is routed or resolved.

Each message class routes a field id the same way. It takes the last decimal digit with `fieldId % 10`, switches on that selector, and then matches the full id exactly inside the case. The comments in this file spell it out. For example, 13488114 lands in bucket 4. Bucket 3 in one class holds both 15257033 and 1944983. A negative id produces a negative remainder, matches no case, and falls through to false or null, and setFieldValue silently ignores unknown ids. In every one of these methods the selector is written `int sel = (fieldId % 10);`, and other files use the same form under other local names.

The parentheses wrap a single binary expression that is the entire initializer. They change neither precedence nor evaluation. The value is the same int with or without them. So the only problem is readability. Across dozens of near-identical methods, the extra grouping suggests some subtlety that isn't there. The `(fieldId % 10 )` variant with the stray space shows the pattern has also drifted in formatting.

I'll remove the parentheses and leave everything else alone. The code offers some tempting extras. The local names are inconsistent: sel, v, fieldIdMod, index, c, attributeIndex, ki, tempVar, fieldNum and id. I could pull the selector into a shared helper, or normalise the sign with an absolute value. Each of those is either a wider rename or a change in behaviour, and the absolute value would send negative ids into real buckets. This cleanup is meant to be purely mechanical and trivially reviewable, so I keep the variable names and switch bodies exactly as they are. Some getElementInstance bodies compute the selector and never use it, such as the tempVar and b/c versions, or switch over an empty case list. Whether those should be simplified is a separate question that deserves its own look, not something to fold in here.

For edge cases, I need to confirm that semantics are identical for every input. Negative ids still give a negative remainder and still miss every case. int.MinValue % 10 evaluates the same either way. Ids that share a bucket are still told apart by the exact comparison inside the case, which I don't touch. The switch in getFieldValue and setFieldValue still reaches the same fallback for unmatched ids.

The same edit has to go into every message class in the namespace, including the ones whose getElementInstance is the only routing method and ends in `default: { return null; }`. A project-wide search for `(fieldId % 10` is the reliable way to catch them all, including the spaced variant. I'll probably also check that nothing else in the project builds the selector through a differently formatted expression that the search would miss.

Since behaviour is unchanged, no new test is strictly required. The existing routing behaviour is still worth pinning if it isn't already covered. A known id such as 13488114 should resolve through getFieldValue and getFieldDef. Two ids sharing a bucket, like 15257033 and 1944983, should return their own distinct values. A negative id should come back false or null, and setFieldValue with an unknown id should leave the object unchanged. Those tests should pass identically before and after the edit.